In the handler that prints the selected purchases, the BuyPrint instance is held in a local named `obj`. The name says nothing about what it is, and the setup code (counters, key arrays, printer settings, preview flag) is long enough that a reader has to keep checking what `obj` refers to. I want the local renamed to something that describes it, so the print setup reads clearly. Behaviour must not change at all. The same values go to the same properties in the same order, and the printout stays exactly as it is. This matches the naming cleanup going on in neighbouring report forms.

Today the handler shows the print options dialog. When it returns DialogResult.OK, the handler builds a BuyPrint in a local called `obj`. It copies myClass, the print type, paper size, print-set index and serial-number flag into it. It zeroes the counters and totals and sizes lBranchNumberArray and lBuyNumberArray to dtGBuy.SelectedItems.Count. It then fills both arrays by the same index from each selected row's BranchNumber and BuyNumber cells, passes through Convert.ToInt32. Finally it sets the printer name and the preview flag and calls Print(). Nothing here is broken. The only problem is that `obj` is a vague name across roughly twenty statements. A companion form is getting the same treatment, where `flag` and `str` become `success` and `errorMessage`.

I'll rename the local to `buyPrint`. It says what the object is and follows the camel-case form of the type name. It also won't clash with anything I can see in the method: the dialog is `f`, and the loop index is `i`. I thought about going further while I'm in here. I could fold the assignments into an object initializer, or drop the counter resets that the comment says guard against reuse, even though a fresh instance is created every time. I'm not doing either. Both would change the shape of the code beyond a naming fix. The resets also document intent, and any behaviour BuyPrint's constructor might have still needs a look before treating them as redundant. For the same reason I'm leaving the Convert.ToInt32 narrowing into long arrays and the trailing whitespace alone, even though both look odd.

The rename is purely local, so no other code should need touching. Every use of `obj` inside the OK branch must change, or the build will fail. A leftover reference would only survive silently if another `obj` is in scope, so I'll check the rest of the method for one. The comments speak of "a reused BuyPrint" and "the branch array" rather than `obj`, so they stay accurate as written.

A test should confirm the method compiles, and that printing with several rows selected gives the same branch and buy number pairs, in the same order and on the same printer and preview setting, as before. The edge cases to check are a single selected row and a selection whose grid positions are not contiguous, so the index pairing between the two arrays stays correct.